Contact picture handling leaks resources. When a contact's picture is exported to base64, the temporary image file stays on disk. When a picture is downloaded from a URL and saved locally, the HTTP response and the streams are not reliably released, especially if decoding or saving fails. Temp files and open handles then pile up over a long session. Both paths should clean up after themselves.

GetContactPictureToBase64String exports the contact's picture to a temp file, reads it into a buffer, and converts the bytes to base64. It never deletes the file, and its doc comment even says the temp file is left on disk. Once the bytes are read, the file has no further use, so I delete img_filename right after the conversion, inside the same branch, and update the summary to match. If an earlier step throws, the empty catch still swallows the error and the file may remain. I accept that for now rather than widen the change.

The download method gets the HttpWebResponse and its stream, decodes an Image, creates the output file, and closes everything by hand at the end. Any exception from Image.FromStream, File.Create or Save jumps to the catch that returns false. That skips every Close, so the response connection, the input stream and the output file handle stay open. I wrap the response, the input stream and the output stream in using blocks so they are released on both success and failure. The explicit Close calls become redundant but do no harm. img is still disposed only on success, and I note that as something to revisit. A test should check that no temp file is left after a base64 export, and that a failed download reports false without leaving the target file locked.